When an incident form is reset, two fields keep their old values. The free-text answer for "anything in common" and the samples yes/no choice carry over into the next report. A reset should leave every field blank or at its default, so stale answers are not submitted by mistake.

The reset routine sets each control back by hand. Text boxes get an empty string and radio groups get SelectedIndex 0. In the food complaint block, rb_AnythingInCommon is reset, but the text box that goes with it, txt_AnythingInCommon, is never cleared. In the follow-up block, rb_RiskAssessment, rb_SampleAnalysis and txt_Samples are reset, but rb_Samples is skipped. Both fields probably come from controls that were added after the reset code was written, and nobody updated the list.

I'll follow the existing pattern. I'll put each missing reset next to its sibling control so the list stays easy to scan. I'm not going to rework this into a generic loop over all controls, because that could touch fields the form keeps on purpose. A test should fill every field, trigger the reset, and check that txt_AnythingInCommon is empty and rb_Samples is back to index 0. Any other controls on this form that may have been missed still need a look.